The rule classes spell out long namespace-qualified names inline, such as NPOI.SS.UserModel.ISheet in the FileNameBuildRule signatures and System.IO.Path in its bodies. This makes the methods hard to read and inconsistent with files that import their namespaces. I want these files to use short type names, with no change to what GetValue or GetFileFullName return.

FileNameBuildRule.GetValue returns the source file name without its extension plus ExtContent when ColIndex is blank. Otherwise it calls GetFileFullName, which reads the cell at the lettered column of the given row, trims it, and keeps only the file name part when FilePathType is FilePathMode.FileName, then appends ExtContent. Both methods write NPOI.SS.UserModel.ISheet and System.IO.Path out in full. I am doing the same tidy-up in the other rule files and in DataAnalysisTask, so this file should match them. The fix is a using for NPOI.SS.UserModel, with the type and Path references shortened. The logic stays as it is, and Core.Providers.MatchHelper can stay qualified.

The risk is name resolution. Some files in this project alias Path to CalraZo.Utils.File.Path, so an unqualified Path here must still bind to System.IO.Path. I need to check that this file has no such alias, that System.IO is in scope (probably through implicit usings), and that no other ISheet or Path type becomes ambiguous. A build is the main check. A small test should pin down GetValue in both branches: a blank ColIndex gives the extensionless source name plus ExtContent, and FileName mode strips directories from the cell value.